Some local variable names in the player indicator HUD code are misleading. The code that finds the current player stores a player object in a variable named as if it held an index. The loop in Start names each indicator "allIndicator". The challenged-player branch uses a generic "index1". Anyone reading or debugging the show and hide logic is likely to misread what these values are. The names should describe what they actually hold, and the HUD's behaviour must not change at all. This is a readability cleanup only.

In the methods that hide and show the current player's indicator, the code calls `App.PlayerMgr.players.Find(...)` with a predicate that compares each player to `App.PlayerMgr.CurrentPlayer`. The result is a player, which is then passed to `HidePlayer` or `ShowPlayer`, yet the variable is called `currentPlayerIndex`. That name suggests an integer. Someone changing this code could easily treat it as an index into the indicator list, so I'll rename it `currentPlayer` in both places.

In the challenged-player branch, `FindIndex` returns a real index. It is used for two things: `transform.GetChild(...)`, and `AnimationComp.OnscreenPositions[... + 1]`. The name `index1` says nothing about whose index it is, so `challengedIndex` fits better. In `Start`, the loop variable `allIndicator` echoes the collection name `allIndicators` and reads like a collection; `indicator` is clearer.

Every change is a local rename within a single method or loop, so nothing outside the file can depend on these names. I'm deliberately not touching anything else. The `try`/`catch (System.Exception)` blocks, the odd `challengedindicator` casing, and the `+ 1` offset into `OnscreenPositions` stay exactly as they are. Changing any of those would be a behavioural or stylistic decision beyond this cleanup. I also need to make sure every use of each old name is updated, including the `GetChild` call and the array lookup, or the file won't compile. The compiler will catch any I miss.

No new test is needed since behaviour is identical. A successful build plus a quick check that show, hide and challenge animations still run is enough. Any existing HUD tests should pass unchanged.